The Word range-marker classes each speak a different dialect for the same two things: the WordprocessingML namespace, and converting the displacedByCustomXml attribute between text and the enum. Some say Namespace.Word and DisplacedByCustomXmlConverter. Others say Constant.WORD_NAMESPACE and Globals, or OoxmlHelper and WordEnumHelper. I want every marker, including the move-from range end, to use one shared namespace name and one shared enum helper. Parsing and serialized output must stay exactly the same, so these classes are easier to read, keep and extend consistently.

The move-from range end class reads its displacedByCustomXml and id attributes with Namespace.Word. It turns the attribute text into the enum through DisplacedByCustomXmlConverter.Convert, and on output turns the enum back into text with the same converter. Its skip loop also compares NamespaceURI against Namespace.Word to find the end of w:moveFromRangeEnd. The comment markers and the move-from range start are being moved onto Namespace.W and EnumHelper at the same time. This class is the odd one out on the same job. I'm aligning it rather than keeping the older converter, because the shared helper is where every marker is headed.

The change here is mechanical. Namespace.Word becomes Namespace.W in the two GetAttribute calls and in the loop condition. Convert(string) becomes EnumHelper.GetDisplacedByCustomXml, and Convert(enum) becomes EnumHelper.GetString. The control flow stays as it is. An empty or missing attribute still leaves DisplacedByCustomXml at None. None still writes no attribute. The loop still stops on the end tag or on a self-closing start tag. The risk is in the assumptions. Namespace.W has to hold the same URI the old constant held, or the attribute lookups and the loop test quietly stop matching. The loop would then read past the element. The helper also has to map the enum values to the same strings as the old converter. I still need to look at both before relying on them. I also need to check whether anything still refers to the old converter once all the marker classes are moved over.

A test should cover three things. First, a round trip of w:moveFromRangeEnd with each displacedByCustomXml value and an id. Second, an element with the attribute missing or empty, which should come back as None with no attribute written. Third, the self-closing form, checking that the reader ends on that element and that sibling content is still read.